When I add an image to the image log from the image settings screen and later delete it from the log, it still shows up in the validation report. Images from the settings screen should be tied to their log entry, so removing one from the log also removes it from the report and the report matches what the log shows. The image log and image settings controls also live in a separate `Controls` namespace from the rest of the data view, so this screen has to qualify every delegate type with `Controls.`. They should sit in the main data view namespace instead.

When the settings view hands over an image and the log isn't full, this handler calls `ucDataViewImageLog.InsetNewImage(scannedAt, scannedImage, type, rawImage, rawImageType)` and ignores its result. A little later, inside the block that builds the BMP stream and the `NGSolutionGlobals.ScanData`, it makes its own identity with `Guid imageGuid = Guid.NewGuid()`. That guid is probably what goes into the report item's `ImageGuid`. The log entry carries whatever identity the log control gave it, so the log and the report refer to the same picture by two different guids.

That is the cause of the stale report entries. `ReportConfigData.DeleteImageItem(imageGuid)` removes items where `ItemType == 1` and `ImageGuid` equals the guid passed in. When a user deletes an image from the log, the guid that reaches the report is the log's own, and it never matches the freshly generated one. Nothing is removed, and the image stays in the report.

The fix is to have one identity per image and let the log own it. `InsetNewImage` returns the `Guid` it assigned, and the handler stores that in `imageGuid` instead of calling `Guid.NewGuid()`. I declare it at the call site, since the call happens before the stream work and the later block just uses the variable. The other option the code suggests is to generate the guid here and pass it into `InsetNewImage`. That would widen the log's insert signature and let callers invent identities the log has to trust. Letting the control that stores the entry hand out the key is simpler. It keeps the log as the single source, and the report just records what the log says. `InsetNewImage` in the image log control has to change to return the guid it uses for the entry. I still need to check that it is the same guid the log later passes out when an entry is deleted or the collection changes (`DataViewImageCollectionChanged`).

Edge cases: when `IsLogFull()` is true the branch is skipped entirely, so no report item is created and no guid is needed. That behaviour stays as it is. Images that arrive from the scanner rather than from the settings view take a different path. I should check that they also use the log's guid, but that path isn't part of this fix. Text items carry `Guid.Empty`, and `DeleteImageItem` already filters on `ItemType == 1`, so a guid that happens to match can't remove a barcode row.

The namespace part is mechanical. The image log, image settings and related user controls move into `NGDataView`, as `DataViewTextLog` and `DataViewSettingsModifiedMessage` already declare. Here that means dropping `using NGDataView.Controls;` and changing `Controls.DataViewImageLog.*Delegate` and `Controls.DataViewImageSettings.*Delegate` to the unqualified names. This covers `EnableSoftTrigger`, `ExitSettings`, `ApplySettings`, `ImageSettingsSaved`, `PrintSettings`, `AddImageToLog` and `DataViewImageCollectionChanged`. The XAML namespace mappings and `x:Class` attributes of the moved controls, and any other code-behind that used the old namespace, also need updating or the build breaks.

For tests, the UI wiring is hard to cover in isolation. `ReportConfigData` is not, and that is where the deletion contract lives. A test should pin down that `DeleteImageItem` removes only the image item with the matching guid and leaves other images and barcode items alone. It should also cover `ClearScanItems` and `ClearImageScanItems` removing only their own kind, `ClearAll` emptying the list, and `ReportScanItem` returning only items of the report's type. Ideally a further check confirms that the guid `InsetNewImage` returns is the one the log later reports on deletion, but that needs the control and may have to stay a manual check.